When a battle round ends, deaths that happen in the roughly two seconds before the round actually closes are still scored. They can end the round again and pay the end bonus a second time. Separately, the battle manager's RPC wrappers fire even when the object is not the server's spawned instance. Real UNet would drop such RPCs. The round should end exactly once, with no scoring after the end is reached, and RPCs should only go out from the server, so that hosted and dedicated battles behave like the real networking layer.

Today, when the round-end condition is met, LevelManager fills in clientsInfo and then schedules, through Corousync.Wait(2f, ...), a callback that calls CallRpcCompleteBattle, stops the match via GameNetworking.Instance.StopMatch, and only then sets m_blockTimer. The existing comment already admits the flaw: until m_blockTimer is set, more deaths can run this method and pay the end bonus again. The fix is to set m_blockTimer before scheduling the wait rather than inside the callback. Deaths in the two-second window are then neither scored nor able to trigger a second end. The delayed RPC and StopMatch stay as they are.

The other part concerns the weaver-style Call* wrappers: CallRpcCompleteBattle, CallRpcAddClientInfo, CallRpcRemoveClientInfo, CallRpcOnKill, CallRpcOnAssistKill and CallRpcOnClientsChange. Right now they invoke the Rpc body directly, whatever the object's state. In UNet an RPC is only sent from the server's spawned object, and before SpawnObjects it is dropped. I want to mirror that with an early return when isServer is false. I'll also extend the region comment so the rule is written down. Guarding each wrapper is simpler than guarding every caller, and it matches where the weaver would have put the check. SyncVar setters need no such check.

Tests should cover both behaviours. One should show that a kill after the end condition does not pay the bonus again and that the battle is pushed only once. Another should confirm that RPCs sent before the level manager is a server instance do nothing. The new player battle tests probably lean on this, since they wait for LevelManager.Instance.isServer before starting a round.